The record definition lookup in this factory is hard to read. Every cache access and every null check is wrapped in explicit casts to object, so the double-checked lookup and the caller ID setup are buried under noise. I want these methods to read plainly, with only the casts that are really needed, while behaving exactly as they do now: same caching, same one-time loading under the lock, same exception handling, and same caller ID. This makes the concurrency logic easier to review and maintain.

Today getRecordDefinition reads the cache with the string key cast to object, casts the result to RecordDefinition, and checks it against null through another object cast. On a miss it locks on the cache, repeats the same read and check, loads the definition, and calls cache.put with both arguments cast to object. getGetCallerClassCallerID checks the fully qualified callerID field, again cast to object, before creating a FactoryCallerID. None of these object casts carry meaning. A string and a RecordDefinition convert to object implicitly when passed to get and put, which take object parameters.

I am dropping the argument casts on get and put, and the object casts in the null comparisons. I keep the cast of the get result to RecordDefinition, because the cache returns object and the assignment needs it. I also keep the cast on the lock target. It costs nothing, and lock only needs a reference type anyway. In getGetCallerClassCallerID I refer to callerID by its simple name in the condition. The assignment and return stay qualified for now. Going further, for example replacing the cache with a typed collection, would change the field's type and how other code uses it, which is beyond a readability cleanup.

One edge case needs checking. Casting to object before comparing with null forces a reference comparison. If RecordDefinition or FactoryCallerID, or a base type, defines its own == operator, a bare comparison would call that operator instead. I need to confirm that neither type overloads equality. If one does, that null check has to keep a reference comparison. Otherwise the double-checked lookup stays identical, including the comment's promise that a failed load leaves no entry.

Since behavior must not change, tests should cover the existing rules. Two calls for the same type return the same instance. Concurrent first calls for one type load it only once. An unknown type raises RecordDefinitionNotFoundException with the cause kept, and a later call tries to load again instead of finding a cached failure. Repeated calls to getGetCallerClassCallerID return the same object.